The settings screen builder in SettingsController names the object it creates for each map cell `ob`. The name says nothing about what the variable holds, and it is used in every branch of a long chain that handles menu codes. Anyone reading or extending the layout code has to work out its meaning again each time. The local should get a name that says it is the map piece being placed. This matters because the builder is one of the harder parts of the class to follow. Behaviour, placement and the prefabs chosen must not change.

The method walks the settings map cell by cell. For each cell it works out a position from the row and column. Rows run downward from y = 7, columns run rightward from x = -7, and z is -0.2. It then picks a prefab by the cell's code and instantiates it under Root.transform. Some branches keep a handle on the instance: the shake and glitch controllers, the flag's SpriteRenderer, the quality items, and the music and sound volume bar pieces, which are also rescaled by step. Unknown codes, including 0, set the variable to null. The final null check skips positioning for those cells. All of this goes through a single local declared near the top as `ob`.

There is no bug here. The problem is readability. `ob` is a vague abbreviation, and it appears in every branch, often twice, in a chain of more than twenty cases. The related code uses the word "pieces" for these objects: the comment about z placing the pieces in front of the background, ScalePiece, VolumeBarPiece. So `piece` is the natural name. It matches how the code already describes the objects and reads well next to calls like `MusicItems.Add(piece)`. The same tidy-up is happening in sibling classes. FlagScreenController's `target` becomes `flagIndex`. SettingsMenu2Controller's `cur` becomes `colourIndex`. LanguageInfo's parameter `translations` becomes `language`, because it holds the whole language object and the method indexes "translations" inside it. I am keeping this method to the same narrow scope.

I considered larger restructurings that the code invites. One is replacing the if/else ladder with a switch or a lookup from code to prefab. Another is moving each category into helper methods. Both would change the control flow of a method whose ranges are subtle. The branches include exclusive bounds such as `item > 40 && item < 50`, inclusive upper bounds such as `item <= 70`, and the 61/70 end codes that also create trail sliders. A rename cannot change any of that, so it is the low-risk step now. A structural refactor can come later on its own.

The rename must be complete. Every assignment, every GetComponent call, the localScale writes on the volume bar pieces, the adds to QualityItems, MusicItems and SoundItems, the null assignment in the fallback branch, and the final `piece != null` check all need the new name. That includes the scale-piece branches whose inner bodies I only partly touch. Those bodies probably do not refer to `ob` beyond the Instantiate line, but I will check them. A missed reference would fail to compile, so the compiler catches an incomplete rename. I also need to make sure no other local or field in the class is already called `piece`. If one is, the new name would shadow or clash with it.

Nothing outside this method should depend on the local's name. Unity serialises fields, not locals, so scene and prefab data are unaffected. The fields that receive the instances keep their names. These are ShakeUIControllers, GlitchUIControllers, FlagSprite and the item lists.

Testing should show that behaviour is identical. Building the settings screen should create the same set of children under Root, at the same local positions. The volume bar pieces should keep their stepped y scales. The shake and glitch controller arrays and FlagSprite should be filled as before. Empty and unknown cells should produce no object. A play-mode check comparing the child count and positions before and after the rename would pin this down.